A TLS extension object currently reports a "length" that is simply whatever number the caller supplies. Nothing ties it to the extension's data, so it can disagree with the real data size and mislead anyone reading it. What callers actually need from that number is the extension's place in the list it was parsed from. The object should expose that index under an honest name. The misspelled internal name-lookup helper should also be corrected.

Right now the TlsExtension constructor takes a number, the content bytes and an int called length. It stores that int unchecked, and GetLength returns it. The constructor's own comment admits the stored value can differ from content.Length. So the accessor's name promises the data size but delivers an arbitrary caller-supplied value. The real size is always available from the content itself. What the parser probably means to record with that third argument is the extension's index within the list it came from, since ordering is the piece of information content cannot supply. One option is to keep the length and validate it against content.Length, but that would only duplicate data the object already holds. I would rather rename the parameter, field and accessor to position and GetPosition. I will document the value as the index in the source list and update the class summary to match. While I am here, I will fix the typo in the private static LoopupRegistryName so it reads LookupRegistryName. That helper is private, so renaming it touches only the call in the constructor.

Every caller of the constructor and of GetLength needs a look. Existing code may pass an actual byte length, and each of those call sites must be changed to pass the list index. Any code that read GetLength as a size should switch to the content's length. A test should build extensions from a parsed list and check that GetPosition returns each one's index, including zero for the first. It should also confirm that the resolved name for a known and an unknown number is unchanged after the rename.